The input dispatcher's keyboard and gamepad mappings are loosely typed, so every lookup has to cast the result back to ButtonEventID. Any entry of the wrong type is only caught at runtime. The mappings should hold ButtonEventID values directly, so the compiler checks them and the casts go away.

Right now the key and button handlers copy _components and, for each InputComponent, look up _keyboardMapping[key] or _gamepadMapping[btn]. They then cast the result with (ButtonEventID) before calling onPressed or onReleased. That cast is there because the mapping's value type is not ButtonEventID. Probably it is a non-generic table or a dictionary of object or int. So a bad entry, or a missing one, only shows up as a cast failure or wrong event at dispatch time.

I'll change the two mapping fields to a generic dictionary keyed by the key and button types with ButtonEventID values. The lookups then come back already typed, and the casts can be dropped. The declarations, the code that fills the mappings, and any release handler for the gamepad all need updating to match. Those probably live outside these handlers, so I still need to look at them. If a key is missing, a generic dictionary throws KeyNotFoundException; the old table type may have behaved differently, so the callers need a check. A test should confirm that a mapped key and a mapped gamepad button each deliver the expected ButtonEventID to a registered component on both press and release.